The completion handler for the SSL-certificate validity check names its MAC-address parameter with a typo, "MACsddr", in both the signature and the XML doc comment. It should read as a MAC address so the code is easier to read and search.

IsValidSSLCertificateCompleted takes the camera, its data, the hardware ID, a MAC-address string, the factory-default flag and a result code. The MAC parameter is spelled MACsddr, and the param tag in the doc comment repeats the typo. The GetHWIDCompletedDelegate it probably matches has a matching typo, macsddr. Renaming the parameter to MACaddr in both the doc comment and the signature fixes it. Parameter names are not part of a C# method's identity, so delegate binding and the default value of code stay unchanged.

I'll also rename the delegate's parameter to MACaddr so the two signatures agree. Nearby names that are hard to read, such as sutr1/sutr2 and admintool_asmxbrowerNm, get clearer names in the same cleanup. Before renaming, I need to check whether any caller passes this argument by name (as MACsddr: or macsddr:), since that call would no longer compile. Nothing changes at runtime, so a clean build is the only test this needs.